When the item type changes and the existing value intervals cannot be converted, the code and its comment claim to fall back to a collection saved for the new type. That is misleading: nothing is ever saved for that type in that case. The fallback should read honestly and yield an empty collection. The duplicated overflow and format error handling in value validation should also be merged, in all three similar implementations, without changing behaviour.

The conversion branch only runs when `pvIntervalsByType[itemType] == null`. So the catch that assigns `pvIntervalsByType[itemType] as ValueIntervalCollection` always assigns null. The comment above it suggests a stashed collection could take over, and that is never true. I'll assign null outright and reword the comment. According to the comment, the check that follows then creates a new empty collection; I still need to confirm it does. Behaviour stays the same, and the next reader won't look for a fallback that can't happen. The same dead lookup sits in the two sibling classes, through `_intervalsHash[itemType]` and `_htIntervals[value]`, so I'll change them the same way.

In value validation, the `OverflowException` and `FormatException` catches have identical bodies. I'll fold them into one catch with an exception filter. I'm not using a bare catch, because the comment says other conversion failures, such as `InvalidCastException`, must still reach the caller. The filter needs C# 6, so I need to check the language version of every project that builds these files.

Tests should pin down three things. First, after a type change with intervals that won't convert, the collection is empty. Second, overflowing and badly formatted values both return false and set `errValuesIntervalsError` only when no message is present yet. Third, an invalid cast still throws.